The alarm settings form has several small lifetime and state bugs. When it opens straight into the alarm screen or starts with the alarm, layout stays suspended. The cradle state object is unhooked but never released. After a list refresh, the highlighted row is wrong whenever some sensor rows are missing, and the last row is never reselected. If the alarm's background file cannot be loaded, the error shows but the old background has already been thrown away. After the font reset, the description box keeps a stale font. All of these should behave correctly.

Start-up has two early-return paths: the one that logs a warning and calls ShowAlarmScreen, and the startWithAlarm path that shows page 100 and enables the timers. Both leave without calling base.ResumeLayout, so the form stays suspended after a SuspendLayout that probably happens earlier in the same method. The simplest fix is to resume layout on each path just before it returns, matching the normal path, rather than restructuring the method. The other SuspendLayout sites in the form's other partial file need the same pairing, so I'm checking those as well. On teardown, cradleState has its Changed handler removed and is set to null but is never disposed, so I'll dispose it between the two steps.

The selection after PrimaryList.UpdateList is restored from pageIds[currentPage]. The comment already admits this only works when page ids equal row indexes, which means when every sensor row is present. The bound `pageIds[currentPage] < Items.Count - 1` also leaves out the last row. Rows follow currentPage, so I'll select currentPage itself and bound it by `currentPage < Items.Count`. The edge cases to keep in mind are a list with missing rows and the final row.

On the background refresh, the old BackgroundImage is disposed before the new Bitmap is built. If the file is missing, the constructor throws and the error dialog appears, but the form is left holding a disposed image. Building the bitmap first and disposing the old image only after that succeeds keeps the current background whenever loading fails. A test should point the alarm's background file at a missing path, expect exactly one error dialog, and check that the form's background image can still be read, for example by its width.

In the font reset, the list fonts are disposed and recreated, but descriptionBox is never given the new one, so it probably still refers to a disposed font. I'll assign it the new PrimaryList font. It is the same object, so disposing the list font later also covers it. Tests should cover the low-battery list, where selecting a row has to map to the right stored level, and checking that the selected index matches the row for the current page.